Several small SkipList methods, namely Contains, GetEnumerator, the two Acquire overloads and the enumerator's MoveNext, store their result in a throwaway local called rlt before returning it. This adds noise to simple one-line logic. The wanted outcome is that these methods return their values directly, with behaviour exactly as it is today.

Today Contains calls Find, compares the node to null, stores the bool in rlt and returns it. GetEnumerator builds a new Enumerator into rlt. Acquire() forwards to Acquire(null, null), and Acquire(comp) forwards to Acquire(comp, null), each through rlt. MoveNext asserts the version, advances m_CurNode along nextArr[0], and returns whether the node is non-null through rlt. None of these locals is read again or used for debugging hooks, so they only add lines. I return the expressions directly and keep the same calls and arguments in the same order.

MoveNext still asserts and advances before the null check, so the ordering matters and has to stay. Acquire keeps passing null for the second argument. This is pure cleanup, so existing tests should pass unchanged. Coverage worth keeping includes Contains on present and absent items, full enumeration ending with MoveNext returning false, and the version assert firing when the list is modified mid-loop. The same pattern probably appears in other files, which still need a look.